The game-mode picker offers a 10-player mode, but choosing it does nothing useful today. Unlike the 1:1 match, there is no path that finds a suitable 10-player PvP tournament and opens a room for it. Picking the mode should place the player in a 10-player random-match single game from an active PvP division they are allowed to join, and then move them to the room where others gather. If no such tournament exists for the player's level and grade, they should get the usual "no match available" message rather than silence.

Entering a match in this class follows a fixed pattern. The code reads the player's level and grade from RoomManager's MyPlayer info. It walks the divisions of a main mode type through DivisionManager's GetFirstDivision and GetNextDivision. It keeps divisions that are active, auto-select their tournament, and whose JoinCondition.IsEnable returns eConditionError_NONE for that level and grade. It then asks each such division for GetSuitableTournament and checks the tournament's join max, game type and game mode. On a match it fills LobbyActionMgr and sends a room request. The 10-player mode has no entry point of this kind, so selecting it never reaches the server.

I'll add a sibling method modelled on the 1:1 entry and keep its structure. A shared helper with the join size as a parameter is the other option. I'm not taking it because the existing entries differ in details such as the mode click, mLastPlayGameMode, the log text and the tournament filter, and I don't want to disturb their behaviour. The new method first clicks eGAME_MODE_10P on GameModeInfoManager. It iterates the SYVOVO divisions with the same active, auto-select and join-condition filter, casting grade to NetMessage.eCHAR_GRADE as the other call sites now do. It accepts only a tournament whose m_byJoinMax equals exactly 10, whose game type is GAMETYPE_SINGLEGAME and whose game mode is GM_RANDOMMATCH.

On the first hit, the method stores mLastPlayGameMode, mModeType, SelectGameIndex, SelectTournament and DivisionID, and calls SaveSelectData. It then switches the state to GAMESTATE_ROOM, calls GAME_REQ_ROOM_CREATE and breaks, so only one request is ever sent. I'm setting mLastPlayGameMode to 2 as a bare value. I should check what that slot means elsewhere so "replay last mode" lands back here.

If nothing qualifies, the method shows the SOURCECODE_402 OK box, as the other entries do. A null tournament from GetSuitableTournament is skipped rather than dereferenced. The mode button still needs to call this method, and I need to confirm the room waits for ten players.

Tests should cover three cases. With a qualifying division, exactly one room-create request goes out and LobbyActionMgr holds that tournament and division. A tournament with nine or eleven slots, or the wrong type or mode, is ignored. With no match, the message box appears and the state does not change.